The calibration commands on the HM800 modules all require a callback argument: abort, accelerometer calibration and its save, empty and weighted cup calibration, and saving weight calibration. Many callers don't need a completion callback and have to write an explicit null, which is noisy. I'd like these commands to be callable with no callback argument at all. The result should behave the same as passing null, and it should work the same way on every module and through the shared base type, so callers don't need to know which module they hold.

Today every calibration entry point in this module takes a mandatory `DeviceCommandCallback`. That covers `AbortCalibration`, `CalibrateAccelerometer`, `SaveAccelerometerCalibrationSettings`, `CalibrateEmptyCup`, `CalibrateWeightedCup` and `SaveWeightCalibrationSettings`. `AbortCalibration` clears the step and forwards the callback to `_dspCommandExecutor.AbortTestWeightCalibration`. The accelerometer pair just throws `NotSupportedException` here. The cup and save methods do their step check and send under `CommandExecutor.Gate`. None of that logic needs to change. The only friction is at call sites that have nothing to pass.

I'm making the parameter optional with a default of null, rather than adding parameterless overloads. Overloads would double the surface of every method, including the abstract ones on the base module. Each subclass would then need to implement or forward them. For overridden members, the default has to be declared on the abstract declarations in the base as well as on each override. In C#, the default a call site gets depends on the declaration the compiler binds to. So calls through the base type and calls through the concrete module both need a null default, and I'll keep them identical to avoid divergent behaviour. The sibling modules need the same treatment so the API stays uniform. That includes the bucket and side calibration methods on the other module and the protected `SetMode`.

The main edge case is whether every executor method these forward to tolerates a null callback. Since callers could already pass null explicitly, that probably holds, but I still need to check the executors this module forwards the callback to. A test should pin down two things. Calling each method with no argument, both on the concrete module and through the base type, should give the same result and step behaviour as passing null. The unsupported accelerometer methods should still throw.